Parsing a DocumentVariables element consumes far more of the document than it should. It keeps reading the shared reader until the input runs out, so sibling and following elements get folded into the wrong parent, or lost to the caller. Each element should read only its own content, including when it is empty or nested.

Right now the constructor reads the name, node id and descriptor attributes and creates both lists. It then loops on xmlReader.Read() until that returns false. Nested DocumentVariables elements recurse through the same reader. This means the innermost call drains the rest of the document, and every outer loop ends at end of input instead of at its own end tag. I will stop the loop when it meets an EndElement at the depth the element started at. Comparing depth, not just the node type, keeps end tags of deeper children from ending the loop. A self-closing element has no end tag, so I record IsEmptyElement before reading and skip the loop in that case. Otherwise an empty element would swallow its siblings.

The node id assignment also targets nodeId while the field to fill is apparently nodeid. I will point it at nodeid, though the declaration probably still needs a look. Tests should cover a sibling after a DocumentVariables element, an empty self-closing one, and nesting, where the outer element must still see children that come after the nested one.